In GetSystemSpecificPolicy, the local that holds the result of GetEffectivePolicy is named policyCount. That name suggests a number, but the variable holds a policy instance. Anyone reading the method, which clones and binds policies, is misled. The variable needs a name that says what it holds. Behaviour must not change.

GetSystemSpecificPolicy fetches the effective policy of type TPolicy and handles three cases. If its Model is null, the instance was constructed on the spot, so I set its StorageSystem to this and return it. If its StorageSystem is null, it is a global policy, so I clone it, set Model and StorageSystem on the clone, and return the clone. Otherwise the policy is already bound to this system and goes back unchanged. The variable carrying the policy through all three branches is called policyCount, which reads like a tally and hides that the branches test and mutate a policy object.

I rename it to effectivePolicy to match the GetEffectivePolicy call that fills it. The name is local to this method, so every use is within the method and no callers need updating. Since this is a pure rename, the existing behaviour of the three branches should stay as it is. A quick build is enough to confirm it.